When a bout ends, the fight keeps reacting as if it were still going on. After the opponent dies, clicks can still start attacks or a power attack and pull the player out of the victory pose. When the player dies, the defeat sequence restarts on every frame. A bout's end should be final: the victory pose holds, the power attack can't be re-fired, and the defeat screen starts once.

Today `Update` in `UserControl` gates input and death handling only on `StartTimer.fightStart`, so the whole input branch stays live after `objAIHealth.isDead` is set. A click on the attack or power-attack areas can still start attack animations and coroutines, which breaks the victory pose that the opponent's death sets. The power-attack branch also ignores `canAttack`, unlike the other attacks, so it can fire mid-attack and likely bump `counterPowerAttack` more than once. On the player's side, the death `else` sets `isDead`, and a separate `if(isDead)` block then starts a fresh `PlayerDeadScreen` coroutine every frame and replays `Die_SitAnim`. That piles up coroutines.

I'll add `!objAIHealth.isDead` to the outer gate, so the code stops at the same point the buttons do, and add `canAttack` to the power-attack condition. For death, I'll turn the `else` into `else if(!isDead)` and fold the coroutine start and sit animation into it. The defeat sequence then runs only on the first frame, and `isDead` stays set, so it never repeats. I prefer this to adding guards inside `PlayerDeadScreen`, because it stops the repeats where they start. Tests should check four things. After the opponent's death, exactly one `AIDead` is running. No `waitTime` coroutine is left when the reward screen draws. `counterPowerAttack` is 1 after a power-attack win. Exactly one `PlayerDeadScreen` runs after the player dies. Counting running coroutines needs a test helper that reads the engine's coroutine list.